In three mini-game scenes, the pause screen has only Resume, Restart and Exit buttons, so players cannot mute or unmute the sound while a game is paused. The pause menu in these scenes needs a working sound on/off button, so players can toggle audio without leaving the game.

Each of these three scene builders makes a pause object and adds Resume, Restart and Exit buttons at fixed positions through `Button(...)`. It then hands the object to the controller as `pauzaObjekat` or `pausaObjekat`. No sound toggle is created, so there is nothing to tap. The test for scenes 8, 9 and 10 taps "SoundOnOffDugme" on the pause screen and expects `MuzikaOn` to switch between 2 and 1, with `AudioListener.volume` going to 0 and back to 1. I will call a shared helper, `AZvukDugme(pauza)`, right after the three buttons in each builder. Building another plain `Button` would be a worse fit, because the toggle needs its own behaviour that flips the pref and the listener volume.

The helper probably creates the "SoundOnOffDugme" object with a working click handler, and I still need to check that it exists or write it. I also need to check that its position does not overlap the other three buttons, and that the HUD camera can hit it. The test should cover two toggles in a row, so that both directions are tested and no exceptions are thrown.